The voice-recognition trigger evaluation class derives from a shared base class, and it should take part in the shared contract as an interface implementer instead. The notification evaluation class is making the same move, and so are the trigger classes that now implement their common contract. The class should keep its current behaviour. This includes the voice-rec trigger type and the way it handles Host, Voice_CMD, Phone_Line and TimeVal. It also has to compile once the base becomes an interface.

Right now clsEventTriggerEval_VOICEREC uses Inherits clsEventTriggerEval_BASE. Its public EventTriggerEvalType, TimeVal, Host, Voice_CMD and Phone_Line are plain members that pick up whatever the base provides. The notification class is being switched to Implements, and the trigger classes are adding Implements EvTrig_BASE clauses. So clsEventTriggerEval_BASE is probably becoming an interface, and Inherits against an interface will not compile. I change the declaration to Implements and add an explicit Implements clause to each of the five members. VB needs that mapping; matching names alone do not satisfy it. The alternative is to keep a class base and make the members Overrides, but the sibling classes suggest an interface.

Behaviour stays the same. EventTriggerEvalType still returns TYPE_VOICE_REC. The Host getter still turns an empty or Nothing field into "". The class still carries its extra state, such as mvarPhrase, which the contract presumably does not cover. The Serializable attribute stays. I still need to check that the interface declares exactly these five members with matching types and read/write shape, and that no code elsewhere relies on base-class members or on instantiating the base type. A test should assign a voice-rec instance to a clsEventTriggerEval_BASE variable and read each property through it. It should confirm the trigger type, the empty-string Host fallback, and round-tripping of Voice_CMD, Phone_Line and TimeVal.